The INI read/write helpers wrap the native profile-string calls in redundant conversions, such as Convert.ToInt32 on a value that is already an int and Convert.ToInt64 on the write result. This clutters the code and hides the real return types. The helpers should behave exactly as now, just read cleanly.

Today the read helper grows a StringBuilder by doubling nLenth and calls GetPrivateProfileString, passing Convert.ToInt32(szValue.Capacity) even though Capacity is already an int. It then converts the result with Convert.ToInt32 again. It loops while the returned length is at least Capacity - 1, which is how it detects truncation. The write helper returns Convert.ToInt64 of WritePrivateProfileString. These conversions are noise. I drop them and pass Capacity and the return values straight through. The loop condition, the doubling and the try/catch stay as they are. This fits the wider cleanup of redundant casts and qualifiers in nearby files.

This only compiles without the casts if the P/Invoke declarations return types that convert implicitly to the helpers' types: probably int for the read and int or long for the write. I still need to check the extern signatures. A narrowing conversion, say from a long return into ReadValue, would fail to build rather than misbehave at runtime. A test should pin down that a long value is still read in full through the resize loop and that the write result is unchanged.